The test suite hard-codes connection details in several places: the SQL server address and credentials, and in the settings test the expected FTP, FTP depot and support-mail values. It should take them all from the shared netwb.ayar file. That way a different test environment only needs that file edited. The tests should no longer break on a literal that has drifted.

The settings test calls AyarlarModulu.Ayarlar.AyarlariYukle() and checks NFFtp, NFDestekMail and NFFtpDepo against fixed strings, a local FTP address, a depot path under it and a localhost support mail. Those values come from the same netwb.ayar that the loader reads. So the literals only repeat what the file says, and they go stale the moment the file changes. The other test classes are being moved off their own copies as well. SqlTests drops its private dictionary built from netwb.ayar, and Grid, Kayit and Modul tests replace their "127.0.0.1,14330" constants with a shared Ortak.Ayar lookup, with Grid and Kayit also moving to Ortak.SqlHazirla.

In this test I use Ortak.Ayar with the keys B1 for NFFtp, C1 for NFFtpDepo and D1 for NFDestekMail. I still need to confirm those keys really map to the fields the loader fills. I keep the StartsWith check on the FTP path and the null check on the support mail, since they test behaviour and not literal values. The test should still pin down that loading succeeds and that each property equals its file entry.